Several sound and level tests do not play the game the way a player does. They rewrite a scene's victory condition before it loads, place units straight onto the field, or make a general die on the spot. A test can then pass while the real scene, its real objective and the real input path are broken, and the music-by-battle-state check covers a setup no player ever sees. These tests should load the scenes as shipped and reach the battle's end through ordinary play or the battle's own flow. The music and end-of-battle behaviour should stay covered.

In the sound tests, a private `Battle(seconds)` helper hooks `Play.OnLevel` to force the level to `TimedSurvival` with a chosen target before loading Chap1_40_GP. The volume/priority test and the scenery test both go through it with "600", and the music test goes through it with "20". The music test also calls `CreateInitialBattleUnit` to put two samurai on the field, clicks one forward, and checks each new track against `BattleState` until a victory. Next door, the level tests use `LoadBattle` with a forced condition, and a defeat test calls `Play.KillGeneral`, which walks the battlefield units and calls `Die()` on every atom of the general. All of these only prove that the game reacts to states the tests built themselves.

I'll drop the helper and the direct manipulation. The volume test and the scenery test only need a loaded battle with music and scenery running, so they can load Chap1_40_GP as it ships and run a frame. I still need to check that the scene's own objective doesn't end the battle within the frames these tests run. The scenery test can start the scene directly with `Play.Start("Chap1_40_GP")` and skip the trip through the main menu. The frame-update test in the level tests likewise just loads the skirmish. I won't keep the music and defeat tests in their old form. Patching them would still leave a forced condition and fabricated units.

Music and defeat coverage moves to a skirmish test in the battle tests. The skirmish is left idle until its waves bring down the general. That test records every track played, expects Tension first and Battle at some point, then Defeat once the summary shows, and then restarts. The ordering needs care. `MusicPlayer` changes state after a delay, so the track for a state entered just before the end can play before Defeat. The test should therefore wait for Defeat and not assert a fixed last track. The multiplayer tests lose `KillGeneral` too. They win rounds by drags and clicks, and they accept either summary, the words for a match's last round or the banners for the others.

Once no test uses `KillGeneral`, it comes out of `Play`. In its place I'll add a way to replay an input script through the player program, so longer sequences of commands don't have to be written as raw coordinates. I still need to check whether `Play.OnLevel` and `LoadBattle` have other callers before removing them. Whatever is left should pin down real behaviour: the idle skirmish ends in defeat, the music follows the battle through to Defeat, the summary shows Defeat and not Victory, and the restart gives a fresh level that has not ended.